When a saga step or a compensation fails, nothing records the failure in the database. Contexts that host sagas need a table for these failures, with the saga id, tenant, error text and optional JSON metadata. That gives operators and tests a place to inspect what went wrong, and the table should come with the same setup call that already provides the other saga tables.

Today ApplySagaEntityConfigurations applies three configuration classes to the caller's model: outbox, step progress and step history. Any DbContext that calls it gets those tables, and EnsureCreatedAsync in the test host and the example program builds the schema from that model. A new error-inbox entity exists, with a [Key] Id, required SagaId, TenantId and ErrorMessage, and a nullable ErrorMetadata. It is not in any model yet, so it will not get a table, and the context cannot query it.

I register the entity with a plain modelBuilder.Entity call rather than writing a separate configuration class. The data annotations and the non-null required properties already describe the shape, and EF's conventions are enough for now. I also update the summary to mention the error inbox.

Whatever writes failures into this table still needs a look, and so does any DbSet on the test context. A test should check that the table exists after EnsureCreated, and that a failing step or compensation leaves a row with the saga id, tenant and error message.